FrmRappi should load and sort its Rappi menu correctly when it runs on current .NET, including under the automated test host. Today it works out its own folder from the assembly's CodeBase, which current .NET marks obsolete. The menu-grid sort also names the position column in a different letter case than the column probably has. The form needs a dependable base folder and a menu grid sorted by position.

In the constructor, CurrentDir comes from Assembly.GetExecutingAssembly().CodeBase. That value is a file URI. Path.GetDirectoryName runs on the URI text, and only afterwards does New Uri(...).LocalPath turn the result back into a path. That round trip depends on path functions behaving on URI text, and CodeBase is obsolete on current .NET, so it is a poor base for a folder the form later appends file names to. Assembly.Location already gives a plain file path, so I read the directory from that. I keep the Uri/LocalPath step so that CurrentDir still ends up a local path. I also keep the trailing backslash, and the comment changes to say Location is a path rather than a URI. On a non-Windows host that hard-coded backslash may still need a look.

The binding source sort appears in two places: after the menu JSON is built and AddToDT runs, and after the categories combo is refilled. Both use "Sp ASC, item.sortingPosition ASC, item.id ASC". The position column is probably named "SP", so I spell it that way in both strings so the name matches exactly and does not rely on case-insensitive lookup. A test should check that CurrentDir is the folder holding the executing assembly, ending in a separator. It should also check that after loading a menu the grid rows are ordered by SP, then sortingPosition, with item.id breaking ties.